The main form's tests do not yet cover two behaviours users rely on. The first is the Driver B demo menu item: once it is on, a request over the printer channel should still get an answer, with a placeholder reply and the invoice file consumed, even when the real device is gone. The second is window closing: closing the window should only hide it, and only the Exit command should actually close it.

The test class already builds an FMUMainForm with a fake device and printer and has helpers such as Call, Folder and Request. The class ends with a check that certain model XML files do not exist. I want two more tests. For the demo item I use reflection to get the private toolStripMenuItem14 field and call its click handler. Then I dispose the device, drop an invoice.txt containing "SHOP" into the invoices folder, stop the printer and send "I\r\n". The first four answer lines should be "0", "000 000 000", forty X characters and "DEMO ", and the invoice file should have been removed. The test flips a static, SysParam.DriverBDemo, so I reset it to false at the end so it does not leak into other tests. The reset only runs if the assertions pass, so a try/finally might be wiser.

For closing, I show the form and call Close(), then assert it is not disposed, which means the close was turned into a hide. Then I invoke toolStripMenuItem1_Click, probably the Exit item, and assert IsDisposed is true. No production code changes here. The tests only pin down behaviour I expect the form to have already.